The formula results code is full of casts that add nothing. Values are cast to ICloneable just to call Clone, a formulation's Base is cast to IBase before it is passed on, and a literal zero is cast to short when a Formula is built. These casts make the cloning logic harder to read, hide what the static types really are, and draw redundant-cast warnings from analyzers. I want them gone. Behaviour must stay exactly the same: the same clones, the same overloads chosen, and edits to working copies must still never reach the originals.

Today, every place but one that copies a formula item goes through an ICloneable cast first. That covers the pigment quantities added to SelectedFormulaColorItem, the double clone of optional and available formulas, and the ColorCollectionItem on a new result. Yet the optional-formula path already calls optionalFormula.Clone() directly on its first clone and then casts to ICloneable only for the second. That mismatch suggests the ICloneable cast is probably redundant wherever the static type already exposes Clone, most likely because IFormulaColorItem, IPigmentQuantity and IColorCollectionItem derive from ICloneable. Before removing each cast I need to confirm that in the interface declarations. If an interface does not derive from ICloneable, dropping the cast will simply fail to compile, and that would be the signal to stop rather than to widen the interface.

An explicit ICloneable.Clone implementation on a concrete class is still reached through an interface that inherits ICloneable, so calling Clone on the interface-typed value behaves the same. Clone returns object, so the outer casts to IPigmentQuantity, IFormulaColorItem and IColorCollectionItem stay. Only the inner cast goes. The double-clone scheme itself does not change. The original is cloned from the input, and the editable copy is cloned from that original, so the stored originals and the caller's object remain untouched by edits.

The (IBase) cast on FormulaFormulationInfo.Base and the (short) cast on the literal zero carry a different risk: overload resolution. I still need to check that Base is already typed as IBase, or something that converts to it without ambiguity. I also need to check that _baseSelectionFactory.CreateBaseSelection has no other overload that a differently typed argument would now bind to. For the Formula constructor, a constant 0 converts implicitly to short. But if another constructor takes an int in that position, removing the cast could silently pick it. So I will look at the constructor set before relying on the implicit conversion.

I prefer removing the casts to suppressing the analyzer warnings, because suppressing them would leave the misleading code in place. Changing the interfaces or factories goes beyond a cleanup. Tests should pin down that the behaviour is unchanged. Changing a pigment quantity on SelectedFormulaColorItem must not alter the modified item it was copied from. Editing a working formula item must leave its stored original and the caller's object unchanged. The base selection must come out the same as before. A Formula built when no row is read must still have a zero bitmask and an empty pigment list.